The boolean on TAxisInfo that tells whether the other axis crosses at this axis's maximum is named ThreadRand, which says nothing about what it does. Anyone reading the chart axis layout code has to trace every use to understand it. It should have a name that states its meaning.

In the category-axis setup, ThreadRand gets its value from catAxis.RangeOptions.ValueAxisAtMaxCategory when RangeOptions is non-null. The value-axis path sets it from the MaxCross bit of TValueAxisOptions, and it is also forced on for axes not marked Oauth2Version. Readers include NumberCast, which moves CrossesAt to ParamMax; the label-side logic, which puts labels on the high side when the other axis has it set and is not SingleLine; and SetMaxSize, which picks the legend side. Each use means "crosses at max", so the fix is a pure rename to CrossesAtMax. It sits two fields below the existing CrossesAt field and matches the MaxCross and ValueAxisAtMaxCategory sources.

The field is internal, so renaming it is enough. Nothing else changes and no new logic is added. The other odd names around it, such as TheFilePath, CmapType and UncachedChunk, I leave alone for now. This edit is the category-axis assignment. The declaration, the readers, the other assignments and the comments that mention the flag all have to move together, or the build breaks. A search for any leftover ThreadRand should confirm none remain. Rendering output should be unchanged, so existing chart tests with crossing-at-max axes should still pass.